The thresholds that decide verdicts are hard-coded as bare numbers scattered through the analysis code. For Progress these are the 24-run window and the 8-run minimum. They need to live in one named place so tuning them is easy, consistent and reviewable without hunting for literals. Behaviour must not change.

Progress takes the newest runs, ordered by RecordedUtc and then RunId, up to 24. If either the eligible count or the ordered count is below 8, it bails out with TooFewRuns, passing whichever count fell short. The literal 8 appears three times in that check and 24 once. Across the analysis (Habits, Attempts, CornerCauses, the slip profile service) every threshold is a bare literal like this. So a tuning change means editing many sites, and a missed copy leaves the checks inconsistent. I'm pulling them into a shared CauseTuning class. Progress gets ProgressWindow and ProgressMinRuns.

I keep separate names per consumer rather than one shared "minimum runs" constant. Habits' HabitMinJudged is also 8, but it means something different and should tune independently. The (Count + 2) / 3 thirds split is structural rather than a tuning knob, so I leave it literal. Values must stay exactly 24 and 8. A test should pin that 7 eligible runs yields TooFewRuns(7), and that 8 runs produces a result. It should also pin that more than 24 runs are trimmed to the newest 24.